When a player dies and then starts a new run before the music cross-fade to the menu track has finished, the game ends up playing menu music during gameplay. The track requested last should always be the one left playing, however quickly the player switches between the menu and gameplay.

Right now PlayGameMusic returns early whenever gameMusicSource.isPlaying is true, and PlayMenuMusic does the same for menuMusicSource. During a cross-fade both sources play. So a restart mid-fade sees the game track still fading out, treats it as already playing, and does nothing. The running fade to menu then finishes, probably leaving only the menu track playing. A second problem is that StopCoroutine("CrossFade") only stops coroutines started by name. The existing comment admits this one is started from an IEnumerator, so an older fade is never cancelled and could fight a new one.

I will treat a track as already playing only when it plays alone, meaning the other source is silent. That keeps the guard that avoids restarting a finished fade, but lets a call made mid-fade reverse direction. To cancel the old fade I will use StopAllCoroutines rather than keep a Coroutine handle. That only works if SoundManager runs no other coroutines, which still needs a look. A test should die, start gameplay straight away, wait, and then check that gameMusicSource is playing and menuMusicSource is not.